The UI tests share one process-wide UI handler, and they only pass reliably when run one after another. I want them to run alongside the other test classes without hangs or order-dependent failures. Right now the shared UI thread can be used before its marshalling window is fully ready. The text-message test does not model a radio acknowledgement that arrives later than the send. The button-press test assumes messages reach the fake gateway in the order sent, which that gateway does not guarantee. When a UI wait times out, the failure should say what was actually on screen, not just "false".

The static `UiThread` constructor assigns `marshal` from inside the new thread and calls `CreateControl()`. Other threads can then reach `marshal` through the static field while the thread is still starting. `CreateControl()` may also not force a window handle, and `Invoke` needs one. I'll build the control into a local, read `Handle` so the handle definitely exists on the UI thread, signal `ready`, and publish `marshal` only after `ready.WaitOne()` returns. Other test classes are moving onto this same UI thread rather than each spinning up its own. The assembly-wide parallelization switch goes away, and `UIHandler` now marshals through a window it creates itself. So this startup path has to be solid when several classes touch it at once.

In the text-message test, the fake gateway sends `OnSendTextMsg` and `AckTextMsg` back to back. That never exercises the real sequence, where the ack comes after a delay. A short sleep between the two makes the page show the sent row first and then flip it to Delivered. Wrapping `WaitFor` in `Assert.True` only reports a bare false on timeout. Instead I'll let `WaitFor` run out and then assert the last item's status equals `TMSBody.Delivered`, then assert the item count is 2, so a failure shows the actual status and count.

For the button test, the fake gateway handles each incoming message on its own task, so PRESS and RELEASE can be recorded in either order. Asserting the exact sequence is therefore a race in the test, not a product bug. I'll keep the wait for two `PressButtonMsg`s. Then I'll compare a sorted, joined "id state" string, which still pins down one OK_SELECT PRESS and one OK_SELECT RELEASE and no other ids or states. A comment will explain why order is ignored. The remaining tests in this file probably deserve a look for similar ordering assumptions.